The file-concatenation plugin no longer matches the shared plugin interface. It still uses its own result names, RESULT_OK, RESULT_ERROR and RESULT_ERROR_FATAL, and the OPERATION plugin type, so it does not line up with the other plugins that share the interface. It should report success, user cancellation and unexpected failures the same way the other plugins do. The host must also be able to tell a cancelled concatenation apart from one that failed.

Right now CConcatFile returns RESULT_ERROR in three cases: when the cancel flag is set after DoWork, when the user dismisses the save dialog, and at the end of the work method when cancel is true. It returns RESULT_ERROR_FATAL from the catch block after raising EventExceptionOccurred. The host therefore sees a user cancellation as an ordinary error. The other plugins are all moving to a single set of names: Ok, Cancelled and Exception. I will map RESULT_OK to Ok, every cancel path (including the dismissed save dialog, which already raises EventEnd with "Traitement annulé.") to Cancelled, and the catch path to Exception. Cancel now becomes its own outcome rather than being folded into error. That changes behaviour for any host code that checks for an error result after a cancel, so that code probably needs a look.

The attribute changes from PluginType.OPERATION to PluginType.Unknown, which is what the other non-performance plugins use. I am not inventing a new category for this plugin. I am also replacing the blanket import of DravolixPluginInterface.Utilities with an alias for Progress alone, as the other plugins do, probably to avoid name clashes with other types in that namespace. A test should check four things. A normal run returns Ok. Setting cancel during the run returns Cancelled. Dismissing the save dialog returns Cancelled and raises EventEnd. A thrown exception raises EventExceptionOccurred and returns Exception.